Wall corner-joint handling gives wrong results when a line's first endpoint lands on the far end of the intersected top-view edge span. The second check re-tests a condition the outer test already covers, so that end case is never excluded. Corner joints should resolve correctly at both ends.

The outer test on c's edges runs its inner branch when l.p1 lies on the segment from TopViewEdgesIntersected[1] to [2], or when l.p1 is near [1]. The inner condition then requires that l.p2 is not near [1] and that l.p1 is not near [1]. That second half cancels the outer disjunct: whenever l.p1 sits at [1], the inner branch is skipped, so the "or near [1]" clause does nothing. Meanwhile the other end, l.p1 at [2], is never excluded. The comment says the dml call on c assumes segments still exist on sides 0 and 2 and uses results without a null check, so reaching it with l.p1 at [2] is probably the degenerate case. This reads as a copy slip: the second term should compare l.p1 against [2].

I am changing only that index, not reshaping the condition. The intent appears to be to skip the branch when the line starts or ends at a joint vertex. I am also keeping the OnLineSegment call's inclusive flag as it is. A test should cover three cases. First, l.p1 exactly at [2], which should skip the branch. Second, l.p1 at [1] with l.p2 elsewhere, which should now enter it. Third, l.p1 strictly inside the segment.